For spherical-shell WRC 537 calculations with a round attachment, stresses come out wrong when the shell parameter Lou is above the last tabulated value. In that range the pressure coefficients are extrapolated along the trend of the last two table points, but the moment coefficients are pushed the opposite way. Membrane and bending stresses from M1 and M2 are then underestimated or overestimated. I want both kinds of coefficient extrapolated the same way beyond the table, so that reported stresses are consistent and trustworthy.

In the round-attachment branch of WRC537SphericalShell, when Lou exceeds the last tabulated point, four coefficients are extended linearly from the two bracketing values. Y_N_P and Y_M_P use tmp1 minus (tmp − tmp1)/(lou1 − lou2) times (lou2 − Lou). Y_N_M and Y_M_M use the same expression with a plus in place of the minus. Because (lou2 − Lou) is negative past the table, the plus sign mirrors the slope. A moment coefficient that rises from one table point to the next therefore falls when extrapolated, and the reverse also happens. That is a sign slip, not a deliberate difference. The moment and pressure curves are read from the same kind of table, and nothing in the formula justifies treating them differently.

The fix is to give the two moment lines the same minus sign as the pressure lines. I could refactor all four into a shared helper, but the bug is only the sign. Keeping the change local leaves the interpolation branches for in-range Lou untouched, and I have not rechecked those here.

The test should make every coefficient table identical in shape: 1 at Lou = 4 and 2 at Lou = 10, for both the SP and SM sets. The Tao interpolation then has no effect, and every coefficient must become 2 + 10/6 at Lou = 20. I will check S_N_P, S_N_M1 and S_M_M2 against hand formulas built on that value. This shows that the pressure and moment paths agree, and it catches the old sign, which would give 2 − 10/6 for the moment terms.